Sticker handling needs firmer limits. A single import call should not take an unbounded number of files. A very large batch should be refused with the same TooLarge reason used for oversized images. An animated WebP with extra bytes after its declared data should be rejected as an invalid image, not accepted. If a sticker's stored original stops decoding, the animation player should report the failure once and go idle rather than retry forever. The pool of open GIF readers should stay bounded. Without these guarantees, bad input or a damaged library can use up memory and CPU.

The sticker store's ImportAsync takes an enumerable of paths. It already rejects text, truncated PNGs, images wider than 4096 pixels and cut-off GIFs with a typed UserEmojiStickerException, and duplicates of an already imported file come back as an empty result. I find no cap on how many paths one call may carry, though. A caller could hand over thousands of files at once. So I want a batch-size ceiling that reports UserEmojiStickerFailure.TooLarge, which keeps callers on the failure enum they already know. The test repeats one existing PNG path 129 times. That shows the count check fires before any dedup against the store would quietly absorb the batch.

For WebP, a file carrying a byte past its declared container is probably accepted today, or fails in a less predictable way. I want the container length checked strictly so the result is InvalidImage. Adding a "webp" case to the existing RejectsBadFiles theory fits better than a separate test. The theory's switch now names "gif" explicitly, so the default arm can become the WebP sample: two by two, one red frame, one trailing zero byte.

The player case worries me most. StickerAnimationPlayer decodes originals in the background and raises Ready. If an original is replaced with garbage after import, a failed decode probably leaves the token looking as if it still needs work. Each Synchronize would then try again and keep Active true. What I want is for the failure to be recorded once: Ready fires, Active drops to false, and Frame returns null for that token. To test it, I import a third small PNG alongside the existing GIF and PNG, overwrite its original on disk, synchronize it at size 16, and wait until Ready has advanced and the player is inactive. I keep the third item separate so the earlier assertions about the first two items stay unchanged.

The GIF reader pool must cap its open readers at 32 and evict the least recently used one. The companion GIF test opens 32 fresh copies after the existing reads. It then expects RetainedBytes to equal 32 times the per-reader cost, which is 64 plus the file length. That works only if the older readers were dropped. Eviction has to release the byte accounting as well as close the reader.